The wizard pages (free stationing, orientation, relocation) each hand-build identical grid cells: a Gainsboro-framed, padded PointID label and a centred IsToBeMeasured switch. These copies already differ in style and can drift apart further. The cells should be defined once so every wizard looks and behaves the same.

In FreeStationingWizardPage1, CreatePointIdTemplate returns a DataTemplate whose factory builds a Label, sets FontSize from GetDefaultFontSize and centres the text vertically, binds its Text to "PointID", and wraps it in a Frame with a Gainsboro background and left padding of 8. The orientation and relocation pages build the same Frame and Label, but read the font size from the DefaultFontSize resource cast to OnIdiom<double>. They also build a centred Switch bound to IsToBeMeasured. I'll move both cell shapes into a shared static helper, PrismGridCells, with PointId taking a font size and binding path, and Toggle taking a binding path. Each page keeps its own way of getting the font size.

The DataTemplate factories stay in place, so every row still gets fresh views. The explanatory comments about the cast and the two-way IsToggled binding stay next to the calls. Some relocation-page usings go unused and can be removed. A test should check that PointId returns a Frame holding a Label with the given font size, vertical centring, Gainsboro background, padding (8,0,0,0) and a Text binding to the path. It should also check that Toggle returns a centred Switch bound to the path.